The purchase-events query filters business events with a bare magic number, 7, for the purchase type. That is hard to read and easy to get wrong if type values change. The filter should name the purchase event type explicitly, and the query's behaviour should stay the same.

The query for purchase events builds on factory.BusinessEvent and restricts it with BusinessEventFields.Type == 7, then prefetches the card path. Nothing next to the literal says that 7 means "purchase". A reader has to know that by heart, and a renumbering elsewhere would silently break this filter. The Huxley API already exposes a BusinessEventOfType enum. Comparing against BusinessEventOfType.Purchase makes the intent obvious and ties the filter to one definition. Doing this means adding a using for VALNEVIK.Huxley.API.Enums.

The one thing I need to confirm is that BusinessEventOfType.Purchase really has the underlying value 7. I also need to check that LLBLGen's predicate operator accepts an enum operand, or that the field is typed to that enum. Otherwise the filter would change or fail to compile. No other file needs to change. A test should check that the query still returns only events of the purchase type, with the card prefetch intact.